When the madahan list fails to load, the screen stays busy forever and has no list, so searching or the new-content count can fail. The background count also reads the list off the main thread while a search may be changing it, and fails if the list is not loaded yet. Visiting a category missing from the list crashes too. All three should fail quietly.

Today the new-count pipeline cancels the previous token, waits two seconds on the default scheduler, then enumerates Madahan to find items whose count needs updating. That enumeration runs off the main thread, but searches replace or change Madahan on the main thread, so the read can see a list that is being modified. Before the first load Madahan is null, so the SelectMany throws. I move the Delay onto RxApp.MainThreadScheduler so the list is read whole where it is changed, and fall back to an empty collection when it is null. Guarding with a lock would also work, but the list is already owned by the main thread, so scheduling there is simpler.

The last-visit handler calls UpdateLastVisitDateTime with a null check but then awaits cachedItem.SaveChanges() without one, so a category not in the list throws. I add the missing check. In the load's catch block the exception is only logged, which leaves AppContext.Parents null and IsBusy on. Since Madahan is built from the shared list afterwards, I set Parents to an empty list when it is null and clear IsBusy. A test should make the user database unreadable, start from null Parents, and check that initialization finishes, IsBusy is false, Madahan is empty, and stays empty after setting a search term.